The weather progression in the game view still refers to its sounds through the old weather-named identifiers (rain, raindrop, wind, thunder, hard rain), which no longer line up with the sound set the game actually registers with the shared sound player. The player is now a generic engine piece that only knows numeric ids, so the game needs one game-side place that names its own clips. The weather stages should then use those names, so each stage keeps raising the intended sounds and volumes as the storm builds.

In the weather-stage handler, each case from 1 upward escalates the storm: it plays, loops or turns up certain sounds, increments the weather view and sets the water's wave strength from the stage as strength, minus strength, and strength / 4. The sound calls go through SoundPlayer.Instance, and most of them pass members of a Sound type such as Sound.Rain, Sound.Raindrop, Sound.Wind, Sound.Thunder and Sound.HardRain. A few calls already pass bare integers: 3 in stage 1, 4 in stages 5 and 6, 4 and 5 in stage 7, and 4, 5 and 6 in stage 8.

The SoundPlayer in the engine's SoundService namespace is keyed purely by int. Play, PlayLoop, SetVolume and Add all take an int id; Play and SetVolume look it up in a dictionary of MediaElements, PlayLoop goes through Play, and Add stores the element under it. The engine therefore has no business knowing what the game's clips are called, and the weather-named identifiers don't describe the clips the game registers. The game should own those names, and I'll put them in a new Sounds namespace under RideWavesGame, reached here by the using directive as GameSounds.Name. Since the player's signatures take int, those names are probably int constants rather than an enum, because an enum would need a cast at every call.

One option is to follow what the file already does in places and pass raw integers everywhere. That would compile, but the numeric calls are already the hardest lines to read, so I'd rather not spread the pattern. Another option is to keep a names type inside the engine. That would tie the generic player back to one game. A game-side table of names keeps the engine generic and keeps this view readable. I'm leaving the bare 3, 4, 5 and 6 alone for now so the scope stays small. They are a candidate for the same treatment later.

The new names are Birds, Bell, Waves, LightningThunder1 and LightningThunder2, replacing Raindrop, Wind, Rain, Thunder and HardRain in that order. Some pairings read oddly, Birds for a raindrop cue for example. So before settling I need to check that each new name resolves to the id the game actually registers for the clip it means. A mismatch wouldn't show up at compile time. Play and SetVolume index the dictionary directly, so an id that was never passed to Add throws instead of failing quietly. A wrong but registered id just plays the wrong clip. PlayLoop adds the id to the loop set, so LightningThunder1 from stage 5 and LightningThunder2 from stage 6 will restart on MediaEnded until StopAllLoops runs.

Elsewhere, the code that loads the MediaElements and calls SoundPlayer.Instance.Add needs to register under the same names, probably in the game's startup or main screen. Any other view still using the old Sound type needs the same switch. I also need to confirm no two names share an id, since Add simply overwrites the dictionary entry. If nothing else references the old type, it can go.

A test should drive the handler through each stage with a SoundPlayer that has every game sound registered. It should assert that no lookup fails and that the expected ids end up playing, looping or at the stated volumes, for example Waves at .25 after stage 7. It should also check that the wave strengths still follow the strength, minus strength, strength / 4 pattern. A separate check should confirm the names are distinct and that each one is registered.